Several test classes each carry their own private helper for reading a field of the open workflow's business item, and the copies have drifted apart. One copy indexes the header by name and assumes a workflow is open, while the others look the field up safely and return null when the workflow or field is missing. A single shared way to read these fields is wanted, so that every test asserts against workflow data the same way and a change to how fields are read happens in one place instead of several.

Right now ListTests, WorkflowTests and TerminalTests each declare a static Field(string name). The ListTests and WorkflowTests versions walk WorkflowsService.Workflow?.DataBinding.Object.Header with FirstOrDefault on p.Name and take ?.Value, so a missing workflow or field comes back as null. The TerminalTests version uses Header[name] with no null-conditional on Workflow. I'm not sure what that indexer does on a missing name; it may throw or may return null, and I'd need to check. Either way the three helpers don't behave the same, and any new test class would be tempted to paste yet another copy.

The Wms static class already serves as the shared test helper surface. It has Stack(this Host), which reads the host's navigation stack, and the User property, which reads through Locator.Current. A static Field on Wms fits there, next to User, which also reads a service from the locator. I'll use the FirstOrDefault/?.Value form because WorkflowTests relies on null results. Assert.Null(Field("DocNum")) and Assert.Null(Field("Printed")) only pass if an absent field yields null instead of throwing. I thought about making it an extension on Host, like Stack. But it doesn't touch the host at all, only the locator, so a plain static matches User better and keeps the call sites short.

Next, every Field(...) call in the three classes becomes Wms.Field(...) and the local copies go away. WorkflowTests keeps its Service property, since other assertions still read Service.Workflow!.CurrentStep and Uid. In TerminalTests, removing the helper leaves a blank line at the top of the class, which is harmless. The one behavioural shift is in TerminalTests. A missing "UomCode" now gives null and a clean Assert.Equal failure, where the indexer might have thrown. I think that's acceptable and probably clearer.

No new test is needed for the helper itself. The existing assertions cover both cases it has to handle: present values like "IT-012", "A-01;B-01" and DateTime(2025, 2, 1), and the null results for DocNum, Printed and Database's NotNull. If the whole suite still passes after the switch, the shared helper matches what the local copies did.